When a staff member uploads a document, the immunization-scan.pdf flow for example, and a review is recorded at the same time, the document's status stays at the initial value. It should move to the next status so the document list shows it as reviewed and not as pending.

Today the upload flow saves the file, writes a Documents row with DocumentStatusId 1 and adds a DocumentReviews entry linking document 1 to person 204. The status is never advanced, though, even though a review already exists. That leaves the document in a state that contradicts its own review record. The fix probably belongs in the save path that creates the review. When it writes the review it should also set the document to status 2, in the same operation, so the row and the review never disagree. I still need to check the status lookup to confirm that 2 is the reviewed value.

The test keeps its other checks: the markup shows the file name, the stored content decodes to the PDF bytes, and the review row exists for person 204. Only the expected status changes, from 1 to 2. That pins down the agreement between review and status.